When I exit and restart in the same folder, the TIFF window does not reopen the last TIFF it showed, even though that file still exists. Recent-file entries read back may also fail to open. The last TIFF and the recent list should both come back on restart.

On load, Form28 checks for a record under LastFilePath's NetDrawWorkFiles folder, reads one line with LineInput as HoldPath, and reopens that path with no dialog if File.Exists(HoldPath) is true. Two things probably stop that working. First, the reader asks for "LastTiffFileSaved.txt", while the code that saves the record probably writes "LasttiffFileSaved.txt". Where file names are case-sensitive, the check fails and the step is skipped. I'll match the writer's spelling rather than rename the file. Second, the saved line may carry trailing spaces, so File.Exists fails on a path that is otherwise right.

I'll wrap LineInput in RTrim here, and do the same where Form1 reads RecentPaths (up to six entries), since its lines come back the same way. I'll use RTrim rather than Trim so that leading characters of a path stay as they are. The test should open a multi-page TIFF in the TIFF window, exit, and start again in the same folder. It should then check that the recent list still reopens the drawing and that the TIFF window lists three frames by itself.